Exports of alarm and event search results to HTML and Excel sometimes crash instead of producing files. When the first page's search call returns nothing at all, rather than an empty list, the check that decides whether that page is the only one throws a null reference. Excel exports also fail when a group of results has no sheet name, because a worksheet cannot be created from a missing name. In both cases the user should still get the export: a null result should count as "no further pages", and an unnamed group should go into a placeholder-named sheet.

Each export loop, alarm HTML, alarm Excel, event HTML and event Excel, makes a second request the first time through, guarded by detectOnlyPage, to learn whether the current page is also the last. It sets isLastPage from searchReport.AlarmQueryReportList.Count == 0 or eventSearchResults.Length == 0. Nothing checks whether searchReport or eventSearchResults is null before that member access. The service behind those calls can probably return null when there is nothing more to fetch, and then the export dies with a NullReferenceException before any page file is written.

The fix I prefer is to treat null the same as empty: isLastPage = searchReport == null || searchReport.AlarmQueryReportList.Count == 0, with the same shape for eventSearchResults. Short-circuiting keeps the existing meaning intact when a result comes back. A null response plainly means nothing follows, so calling it the last page is correct. Throwing or bailing out here would abandon a page we already hold.

The Excel writers also call workbook.Worksheets.Add(Trim(group.SheetName, 31)) for each group. When a group's key is null, Trim probably either throws or hands Add a name it won't accept. I'll fall back to the literal "N-A" before trimming, in both the alarm and the event workbook builders. The existing comment warns that names still colliding after the 31-character trim make Add throw. That risk stays as it is, and a null key should only ever form one group, so one placeholder sheet is enough. I'm not touching the inner AlarmQueryReportList itself. If it can be null in its own right, that deserves a separate look.

For tests, the first-page check needs a mock that returns null, in each of the four exports, and the export should then finish with isLastPage true. A second case should group rows under a null sheet name and confirm the workbook ends up with a sheet called "N-A". A regression case with non-null, non-empty results should show pagination working as it does today.